The PDF report prints the wrong units on each item's detail line. Area shows as m² and path length as metres, but the values are really square millimetres and millimetres, so readers misjudge quantities by orders of magnitude. The "Valor Total" amount also does not sit reliably on the same row as its label. The report should show the correct units, and the total should line up with its label, right-aligned at the right margin.

The detail line under each bullet formats `item.Area` with the suffix "m²" and `item.Percurso` with "m". The quantities are in millimetre units, so those suffixes are wrong. The numbers themselves are right, so the fix is to change only the unit text to "mm²" and "mm" and keep the F2 formatting. Converting the values to metres instead would change what users are used to reading and would lose precision at two decimals for small parts. Weight and time are fine as they are.

For the total, the label "Valor Total" is drawn at an `XPoint`, and PDFsharp treats that point's y as the text baseline. The value, though, is drawn into an `XRect` at the same y with `TopRight`, so y becomes the top of the text. That probably pushes the value down by roughly the font ascent, and it no longer shares a row with the label. I will draw it at `XPoint(Margem + larguraUtil, y)` with `XStringFormats.BaseLineRight`, so both strings use the same baseline and the value's right edge sits on the right margin. This also removes the made-up height of 22. A test, or a look at a rendered PDF, should confirm the "mm²" and "mm" text and that the total's baseline matches the label's.